Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, 1 and 2. It is hard to see what these values mean, and easy to get one wrong in some copies. The error-code contract should be named once and shared by all the data-access classes.

Today HandleSqlException checks ex.Number against 50000, the SQL Server number for errors raised without a catalogued id. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in every repository's copy of this method. Nothing but a comment ties them to their meaning. I want each value to carry a name: SqlUserRaisedError, ValidationError and ConcurrencyViolationError, grouped under SQLServer.ErrorCodes.

I considered pulling HandleSqlException into a shared base or helper. That is a bigger move, and the copies differ in form: some use a switch and one uses if statements. So for now I only replace the literals, and the behavior stays the same. The names must be compile-time constants, or the case labels will not compile. Their types must compare cleanly with ex.Number and ex.State, and the values must stay 50000, 1 and 2. The existing problems stay as they are: a message with no colon and an unknown parameter name. Tests should pin down that state 1 and state 2 still map to the same exceptions.